The shared helper library these forms build against has renamed two of its types. The printer helper is now `CNIPrinter`, and the list utility that provides `Add`, `AddRange`, `Sort` and `NotNullOrEmpty` is now `ValneVo`. This form, and several others in Insight3, still use the old names and import namespaces we no longer rely on, so they no longer compile against the current library. They need to build again with the print, sort and audit-logging behaviour exactly as it is now. Nothing a user sees should change.

Right now this form uses `NORMETOPrinter` for printing. When `listView1` is visible, it builds the printer with a null control at scale 0.9 and adds `listView1`, `label1` and `label39` to `printer.ct`. Otherwise it passes the form itself. It also calls the static `NORMETOPrinter.FixFPU()` before preview or print. `NORMETOList` handles the list work: its ref-based `Add` appends `alAddWrapListView1` to `tempAl` for the audit, appends account IDs and audit wrappers elsewhere, sorts `patientList` with `patComparer`, and uses `NotNullOrEmpty` to decide whether to build the `AuditLog_RecordAction` for the loaded patients. All of these now have to go through the library's new names, `CNIPrinter` and `ValneVo`.

I'm renaming at each call site rather than adding a using-alias or a thin forwarding class under the old names. An alias would have to be repeated in every affected file and would keep the old names alive. The other forms in this change already use the new names directly, including the one that writes the fully qualified `Callaren.CNIPrinter`, so this file should match them. The `Callaren` using stays, since that is the namespace the printer type is reached through in that file.

I'm also dropping the `VSPTools` and `CrystalReceive` usings. I believe nothing in this file still needs them, but I have to confirm that no type from either namespace is referenced further down. Removing a using that is still needed would just move the build failure somewhere else. Another form in the same batch drops `NORMETOReporting` for the same reason.

The semantics must not move, so I'll keep the argument shapes exactly as they are. The ref-style `Add` is called on lists that may still be null, such as `tempAl` and `alAddWrapList`, so the renamed helper has to accept a null ref the same way. I'll check that in the library rather than assume it. The comment about patients with two VSP slots showing up twice in `acctIds` describes current behaviour, and a plain rename keeps it. The same goes for the gate that builds the audit wrapper only when `acctIds` is non-empty.

For verification, the first bar is a clean build of this form and of the other Insight3 forms that reference the old names. Beyond that, a test should pin down four things. Printing with the list view shown still puts `alAddWrapListView1` into the audit list handed to printing. Printing with it hidden still prints the whole form. The patient list comes back in `patComparer` order. No patient audit record is created when no account IDs were collected.